A few local names in the gravity and planet scripts are misspelled or misleading. The GravZone collider field is spelled "zoneColldier", the drag code calls a planet "blackhole", and the hole-spawning code uses a cryptic "sc". Rename them so the code reads correctly, with no change in behaviour.

In GravZone the cached CircleCollider2D is stored in a private field with a typo, zoneColldier. Start assigns it from GetComponent, the radius property returns its radius, and Intersects calls IsTouching on it. Because the field is private, renaming it to zoneCollider only touches those three uses inside the class. Nothing outside can depend on the name, and the public radius and Intersects members keep their names and behaviour. The doc note that radius is valid only after Start still holds.

In the same pass I'm fixing two related names. In Grabbable the parent of the grav zone is called blackhole, though it is used to compute planetRadius, so planet fits better. In GeneratedPlanet.SpawnHole, sc is really the planet radius in world units. This is pure renaming, so no new test is needed. It is enough that the project still compiles and existing behaviour is unchanged.